Reading a multi-packet reply from the swing is unreliable. Packets sent in quick succession get dropped, and a packet that stays current for a while can be collected more than once, so long values such as the playing filename come back garbled. Each notification from the notify characteristic also reaches the device's notification event twice. The packetized wait should collect every packet of a reply exactly once and in order, from start through end, however fast they arrive, and still give up after the timeout. Each characteristic update should count as one device notification.

WaitForUpdatePacketized works by sampling. It checks `Value` every 100 ms and compares it with `PreviousValue`, and it decides whether to collect by looking at the flag byte of whatever is current at that moment. The comparison is by reference, and `NotifyValueUpdated` replaces both fields on every update. So after any update the check holds, whether or not the sampler has already seen that packet. A mid packet that stays current across several ticks is added each tick. Several notifications arriving within one tick overwrite each other, and only the last survives. Reading `Value[byteFlagIndex]` when `Value` is still empty probably throws. Separately, `OnNotifyUpdate` calls `Device.OnDeviceNotificationReceived`, and the test around `RequestMacAddress` expects one notification per reply. The device side probably already raises that event from the `NotifyUpdate` subscription, so I drop the call here. I still need to confirm where it is raised.

The root cause is that a single mutable field cannot stand in for a stream of events. I could try to fix the field comparison with `SequenceEqual` or a sequence counter, but sampling would still lose packets that arrive between ticks. Instead, `NotifyValueUpdated` will put every new value on a `ConcurrentQueue<byte[]>`, and the wait loop will dequeue from it. Each packet is then taken exactly once and in arrival order. The BLE callback and the awaiting loop run on different threads, which is why the queue is the concurrent kind.

The first loop dequeues until it finds a packet whose flag is `startByte`, and skips anything else. That matters because the queue is never cleared, so leftover updates from earlier traffic can be waiting. The second loop keeps dequeuing until it sees `endByte` and collects the mid packets. It only delays when the queue is empty, so a burst is drained without waiting. Packets with an unexpected flag in the middle are dropped rather than stored. Both loops share the single timeout measured from `start`. If the first loop times out, the second one breaks at once, and the start and end packets are added only if they were actually found.

Elsewhere, `GetCurrentPlayingFilename` has to decode the collected bytes into text rather than hex, so the packets can be checked end to end. The test should push a filename long enough to need several packets, delivered back to back, and assert that it comes back intact, with each packet collected once. It should also assert that a MAC address request raises exactly one notification.